The voucher tests for the rate-change path overlap. One test edits voucher PXA0000000002 at a rate of 24000, checks the line and header amounts, cancels to confirm the rate reverts to 25000, then re-edits and saves. A second test applies 24123.4567 to the same voucher only to check rounding, then cancels. Each runs the same setup for little gain, and the save test uses a round rate that never exercises rounding. I want one rate-change test that uses a fractional rate, checks M_ROUND_GIA and M_ROUND_TIEN rounding on screen, and checks that the rounded values are what gets saved.

The save test on PXA0000000002 currently enters edit mode, calls SetRate(24000m), and asserts the header rate. It checks that gia_nt, gia, tien_nt and tien on line 1 come out as 1.8, 43200, 90 and 2160000. It also checks t_tien and the txtT_Tien control. It then clicks 5 to cancel, confirms the rate and price return to 25000 and 45000, re-enters edit, sets 24000 again, saves, and compares the ph84 and ct84 rows. Separately, RateChange_RoundsPricesToM_ROUND_GIA_AndAmountsToM_ROUND_TIEN opens the same voucher, applies 24123.4567, and compares gia, tien and t_tien against Math.Round of the products at 2 and 0 decimals. It ends with a cancel, so it never touches the database.

With 24000 nothing has to be rounded, so the save path is only ever checked with exact values. I am folding the two tests into one. I set 24123.4567 once and assert the literal results on screen. Price is 1.8 × 24123.4567, which rounds to 43422.22 at M_ROUND_GIA = 2. Amount is 90 × 24123.4567, which rounds to 2171111 at M_ROUND_TIEN = 0. The same 2171111 must appear in t_tien and in txtT_Tien. After the save dialog the test checks that M_MODE is 'U', that ph84 reads "24123.4567 2171111", and that ct84 reads "43422.22 2171111". Literals are better than recomputing with Math.Round, because the test would otherwise repeat the formula it is meant to check.

The rate field carries four decimals, and the test relies on the database returning it unchanged, so the stored string must come back as 24123.4567 and not padded or truncated. The test also still ends with an empty App.Unexpected check, so the fractional rate must not raise unexpected dialogs. The merged test no longer cancels and checks the revert to 25000 and 45000. I need to look at whether another test already covers cancel restoring the original rate; if none does, that check is lost.

In the search tests, the So_Ct1 plus Ma_Kho search for "2"/"K02" moves into the single-result search test, which then expects PXA0000000002 as curVoucherID. The status-filter test drops that step, and its NV01/K02 OK-search now expects Id instead of PXA0000000002. That trims duplicate searches in the same way, so each case is checked in one place.